Two menu render methods pass bare numbers such as 8192 and 134250497 to RenderPrompts to choose which button prompts to draw. Nobody can tell which prompts those are. The calls should state their prompts by name, and each screen must still show exactly the prompts it shows today.

RenderPrompts takes an int bitmask. In this file, one method passes 8192 after drawing star ratings. Another passes 134250497 after DefaultRender. The same kind of magic number turns up across the other menu screens. Those screens are getting the same cleanup, so this file should match them. I'll write each mask with the ePromptFlags members: eReturn for the first call, and eSelectFlags | eBackFlags | eDeleteSave for the second. Each is cast to int, because the parameter is an int.

The main risk is getting a different bit pattern. Other call sites equate eSelectFlags | eBackFlags with 32769. That leaves 134217728 for eDeleteSave, which I should confirm against the enum definition. I should also confirm that eReturn really equals 8192. A useful test asserts that each new expression equals its old literal, so no prompt appears or disappears on these screens.